The graph data-labels drop-down on the ribbon should list None, Auto with the eight compass directions, Orthogonal and Radial, split up by separators. The code that builds it still uses the old name for the menu that holds these buttons, so it no longer matches the ribbon control as it is now declared. The entries need to go into the real menu, and the build-once guard must check that same menu. Otherwise the feature does not build, or the user may get an empty menu or a duplicated one with double-firing clicks.

Today the builder decides whether it has already run by checking whether RTBGraphDataLabels holds any items. If it is empty, it adds fourteen entries to it in a fixed order: the None button, a separator, Auto and the eight direction buttons, a second separator, then Orthogonal and Radial. After that, all twelve buttons are wired to OnRBGraph2dDataLabels, which tells them apart by the sender. Both the guard and the fill use that one container name.

The problem is the container's name. RTB is the prefix this code gives toggle buttons, and every child button carries it too. The thing that holds the entries is a drop-down menu, and it is probably declared as RMGraphDataLabels, with RM marking a menu. Other builders that go with this change fix the same kind of mismatch. The margins group moves to RGPageMargins, the exceptions split button to RSBExceptionsAnalysis, and the pivot insert-functions menu to RSBInsertFunctionsTop. So I read this as the builder code falling behind the declared control names. It is not a change in behaviour.

I could rename the declaration back to the RTB name, or add a property alias. But the declared name follows the prefix convention and the sibling builders are being moved onto their declared names, so I only repoint the references. The child buttons really are toggle buttons, so they keep their RTB names, and OnRBGraph2dDataLabels still sees the same senders. The Add order stays the same, so the order the user sees stays the same. Both separators are still created inline and are still not kept in fields.

The guard needs the most care. It has to check the very menu that gets filled. If it checked one control while the Adds went into another, every call would find the guard empty. Each call would then append another fourteen entries and attach the handler again, so one click would run the data-label change twice. The guard counts any item, separators included, as proof the menu is built. That stays correct only as long as nothing else adds items to this menu before the builder runs. Any other code that touches the old name still needs a look. That probably includes whatever enables the menu, shows which label position is checked, or clears it. It may also include Name strings that repeat the field name, the way the exceptions code does.

A test should build the panel, open the builder, and check that the menu holds exactly fourteen items. Its first item should be the None button, its second and twelfth should be separators, and its last should be the Radial button. Calling the builder a second time must leave the count at fourteen. Clicking one direction button must call OnRBGraph2dDataLabels exactly once, with that button as the sender.